The Category property on grafcet diagram elements maps each GrafcetElementType to a name through a hand-written switch. That mapping duplicates naming the project already centralizes and can drift when enum members change. Category names should come from the shared enum-naming mechanism so they stay consistent across the codebase.

Right now Category switches over GrafcetElementType, returning hard-coded "Step", "Transition" and "OrFork" literals and falling back to ToString() for everything else. Those literals happen to equal the member names, so the switch adds nothing except a place for names to diverge. The project's CommonCore has StringEnum, and its FirstName helper probably resolves a display name for an enum value, likely from an attribute with a fallback to the member name. Using it keeps Category aligned with how other enums are named. I need to confirm how FirstName behaves for members without an attribute, since templates keyed on Category depend on the exact strings.

The change is a one-line getter plus a using for the CommonCore namespace. I should still check whether GrafcetElementType members carry naming attributes that differ from "Step", "Transition" or "OrFork". If they do, the diagram's category keys shift and the templates must follow. A test should assert that Category returns the expected string for each GrafcetElementType value.